This operation class has small readability problems. A throwaway null array passed to the chain delete call is named rChains, which looks like the real chain set. A boolean result is compared to true for no reason. Both should read more plainly without changing behaviour.

In the chain update, a local array starts as null and is passed by ref to ChainManager.ManageChains in DeleteChains mode for DriveChains. This clears the stored drive chains before m_Chains is added. The local is named rChains, which reads like it holds the operation's chains. It is really an empty placeholder. Renaming it to NoChains makes its purpose plain next to the m_Chains add that follows. The commit path checks result == true && includeGeometry before it calls UpdateChains. Since result is a bool, writing result && includeGeometry means the same thing.

Neither edit changes behaviour. The delete call still gets a null ref array, and the call order stays the same. UpdateChains still runs only after a successful commit that includes geometry. The same cleanup is going into related operation files. Existing tests on chain replacement and on the commit outcome should pass unchanged. A useful check is that a commit that fails leaves the stored chains untouched.